The parameters form in the Ayarlar namespace has its doc comments and inline comments written in Turkish. Developers who don't read Turkish can't follow why the form does what it does: why some checkbox handlers are called after loading, which sale options exclude each other, or what the register options depend on. Please make these comments readable in English with the same meaning. Identifiers, UI text and behaviour stay as they are. This matters because the rest of the codebase is getting the same treatment, and a half-translated project is harder to maintain than either language alone.

The form's logic is already documented, but only in Turkish. ParametreleriGoster builds the window title from the session's company and branch names. It then runs the Validated handlers for the depot, cell and currency editors, and the CheckedChanged handlers for the custom-card and sub-breakdown options. Kaydet<T> writes a tab, plus an optional extra row through the ekKayit callback. The remaining handlers toggle related controls. The comments explaining these choices are the only record of intent, and they are unreadable to part of the team. The need is purely comprehension. Nothing here is a behaviour bug.

I will translate the comments in place and leave every identifier alone. Renaming methods like ceSiparisSatisi_CheckedChanged or lueSirketKodu_EditValueChanged to English is tempting for consistency. But those names are almost certainly wired from the designer file, and names like Kaydet and Oku are probably called from other forms. Renaming would touch many files and risk breaking event hookups for no functional gain. Translating comments alone is safe to review line by line.

The hard part is keeping the meaning exact, because several comments carry rules that the code only implies. The note in ParametreleriGoster says the controls for those options are enabled in the designer. It explains why the CheckedChanged handlers are invoked after loading: so the controls also get disabled when the saved option is off. The English must keep that "why", not just say "call handlers".

For ceSiparisSatisi_CheckedChanged, the rule is that "usually receipt sale" and "usually order sale" exclude each other. The handler clears ceFisSatisi when order sale is checked, and the comment must say they are mutually exclusive.

For the price-lock option, the rule is that if the price cannot change, the amount cannot either. The handler disables the amount checkbox in that case, and documents lock both columns together.

For the register model, the barcode and price choices apply only to Hugin. That is a product name and stays untouched. The company lookup comment should say that the chosen company's branches fill the fixed-branch list, which matches the handler clearing lueSubeKodu first.

The comment next to the two-factor QR setup is reworded only. I keep it as a plain description of which values feed the authenticator setup code and change nothing about that code. Domain terms that are really data stay in Turkish: the tab type strings, table names like Parametre and OzelParametre, and UI labels quoted in other files such as "Gönderilecek Email Adresleri". Translating those would make the comment point at something that doesn't exist.

The same sweep covers other files in this pass. That includes the Helper partial class, where comments on the central database type, the NIST time reader, logging and SMTP sending get English equivalents. It also includes ParametreIslemleri, which documents the one-row-per-tab JSON storage and the first-row read before login, and the StokKarti partial class. I should keep the terminology consistent across them. "Tab" for sekme, "company and branch" for şirket and şube, and "row" for kayıt match how ParametreIslemleri will now describe the storage, so this form's comments line up with it.

There is nothing behavioural to test. What should hold is that the project still compiles with identical output. XML doc comments must stay well formed: summary tags closed, and no stray angle brackets or ampersands introduced by the English wording. A review pass should confirm that no comment changes its claim. A search for leftover Turkish comment text in the touched files is worth doing, so the sweep doesn't leave stray fragments behind.